Registering a mail in the database should reliably return the new record's number as its reference, and code that asks a mail whether it is outgoing should say so plainly, instead of hiding the status lookup behind an indexer-style call that reads like anything.

Today the `MailStatus` property of `M2F_Mail` is the class's default property, so callers write `EMail(False)` or `.Item(False)` to get the status. That is hard to read and easy to misread as indexing. It is used in this registration routine, in `DatabaseController`, in `SaveProcedures` and in `ExternalDataModule`. I make the property non-default and call `MailStatus(False)` explicitly at every site. All of those sites have to change together, or the build breaks.

After `.Update()`, the code finds the new record with `.Bookmark = .LastModified`. That relies on the recordset supporting `LastModified` and bookmarks, which I probably cannot count on in every setup. Because the database numbers the record itself (AutoNumber), the new one is the table's last, so `.MoveLast()` lands on it. I still need to check how `MyRec` is opened: a sort or filter would break that assumption, and so would a concurrent insert. A test should add a mail record and check that the returned ID is the new row's number. It should also check that an outgoing mail is still recognised through `MailStatus`.